The opening-server fight-power ranking panel can get stuck when its item list stays empty. Item setup refreshes the data, and that refresh triggers item setup again, over and over. Opening the panel with an empty list should finish one pass and stop.

InitItems builds the item views, repositions m_Grid, and then calls RefreshData(data). RefreshData lazily calls InitItems whenever m_ItemList.Count is 0. The laziness is there for when Start runs before the server data arrives. If InitItems finds no entry component and adds nothing, the list is still empty when RefreshData runs, so it calls InitItems again. That loop repeats as long as the list stays empty.

I'll add a reentrancy flag, m_IsInitingItems. It is set around the RefreshData call inside InitItems, and RefreshData skips the lazy build while the flag is on. The lazy path still works for calls from outside InitItems, which is the case it exists for.

Guarding only on the item count can't tell the two kinds of call apart. Removing the RefreshData call from InitItems would change the refresh that normally follows a build.

A test should open the panel with no entry component found and check that InitItems runs once and returns. Populated lists should refresh as before.